The plane-chip making screen can't tell how many chips a plane costs. The AirPlaneMake table has a per-chip NeedNum column, but nothing reads it. The screen and the "can make" check need that count so they show held/needed and allow making only with enough chips.

Right now ExlField_AirPlaneMake resolves ChipStart, ChipType, MakePlaneID and Res in its static constructor and exposes lookups for them, but not the NeedNum column. So the make window has no way to compare the held count against the required one. I'll resolve NeedNum alongside the others and add a per-chip getter keyed by chip id, mirroring how Res is read through ExlDataMgr.AirPlaneMake.GetRowById.

Unlike the Res getter, which returns an empty string for a missing row, this one feeds arithmetic and a comparison. So it returns 1 when the row is missing, when the cell is null, or when the value is zero or negative. That way a bad table entry never lets a plane be made from zero chips. The cast assumes the cell holds an int, as other int fields are cast. Callers such as CanMakeAir and the make window's held/needed label use it. A test should pin the fallback to 1 for a missing row and for a value of 0, and that a positive NeedNum is returned as is.